A permission's effective flags go stale. Once a flag has been granted, withdrawing the grant leaves it in force, and un-revoking a previously removed flag does not bring it back. The effective permissions should always match exactly what is currently granted minus what is currently revoked, whatever order the edits happen in, so access reflects the latest state.

Today `Permission` keeps a third field, `_flags`, alongside `_addedFlags` and `_removedFlags`. `SetAddedFlags` ORs the new added bits into `_flags` and masks out the removed ones. `SetRemovedFlags` only clears bits from `_flags`. Because `_flags` only accumulates, narrowing the added set never drops a bit. Narrowing the removed set never restores one either. So adding flags 3 and 5, revoking 5, then withdrawing 3 still reports 3 as in force. I could patch each setter to recompute `_flags` from scratch, but keeping a cached copy is what caused this. Instead I'll drop `_flags` and have `GetFlags` return `_addedFlags & ~_removedFlags` on demand. A flag that is both added and removed is then off, which is the behaviour I want.

The doc comments on the setters describe "on top of the current ones" and "away from the current ones" semantics, which will no longer be accurate, so I'll move the explanation onto `GetFlags`. Anything else that reads or writes `_flags`, such as cloning, equality or persistence, still needs a look. The test should add 3 and 5, remove 5, and expect only 3. After that it should withdraw 3 and expect nothing in force.